Taking a solid with the spoon doesn't conserve material. The spoon receives a scene-specific amount of the first solid, but the jar always loses a fixed 2 × density / molar mass moles regardless of what the spoon actually got. The two amounts don't match, and the spoon can end up holding more than the jar contained. I want the spoon to get at most what the jar holds, and the jar to lose exactly what the spoon received, so quantities stay consistent across repeated scoops.

In GetYP, once the approach finishes, the method finds the first solid in the source and goes on only if it has at least 1 g of yp_zhiliang. It then calls AddYP_By_ml on the spoon's container with an amount that depends on Lab3D.currentSceneName, and falls back to 5 ml otherwise. After that it subtracts a hard-coded 2 × midu / fenziliang from the jar's yp_mol[i]. That subtraction ignores the scene-specific volume, so the books never balance. Nothing caps the spoon's gain at the jar's remaining moles either, so the jar can go negative or the spoon can be overfilled.

I don't want to touch the long chain of per-scene AddYP_By_ml calls. Instead I measure what it did. Before the branch I read the spoon's existing moles of YPname via GetYPIndex, using 0 when the index is -1 because the spoon may not hold that substance yet. After the branch I look the index up again, since adding may have created the entry. Then I take the gain, clamp it with Mathf.Min to the jar's yp_mol[i], set the spoon back to molBefore plus the clamped amount, and subtract that same amount from the jar. This keeps every scene value working and still gives exact conservation.

The 1 g threshold still gates entry, so a jar with 1–2 g will now give up only what it holds. A test should pin three things: the spoon's increase equals the jar's decrease for a normal scoop, a nearly empty jar reaches zero and not a negative value, and a spoon that already holds some of that solid keeps its prior amount. The doc comment needs updating to match.